Adding the task business types under the Albezo.BusinessServices.Task namespace breaks the build in other services under Albezo.BusinessServices. Code calling Task.WhenAll, Task.Run or Task.FromResult no longer compiles. These services need to build again, with no change in behaviour.

In this method, three tasks start together (demand changes, criteria impacts and removing unmonitored resources). They are awaited with Task.WhenAll, and then each is awaited again for its result. The file sits in Albezo.BusinessServices.WebEntities.WorkforcePlanning. When C# resolves the simple name Task, it checks the enclosing namespaces before the file's using directives. The new Albezo.BusinessServices.Task namespace is therefore found first, and Task.WhenAll now points at a namespace instead of System.Threading.Tasks.Task. The same thing hits the demand view providers, the pull notification code and the resource reminder code.

I could rename the new namespace, but the task types already use it. A file-level using alias would probably lose to the enclosing namespace in the same way. The smallest fix is to write System.Threading.Tasks.Task at each static call. I still need to check whether Task also appears as a type name in these files' signatures. The check here is a clean build. Ordering and results should stay exactly as they are, including the order of WhenAll results that the provider comments rely on.